Two entries in the attendance grid's context menu, "vacation planned" and "custom", do nothing when clicked, even in setups where they have no submenu to open and should enter the value directly into the selected cells. Separately, filling in attendance from a working-hours schedule throws an exception when the schedule has no pause start or end time. Clicking these entries should enter their value whenever their submenu is not offered, and a schedule without a pause should produce a normal attendance entry with no pause, not a crash.

In menuItemVacationPlanned_Click and menuItemCustom_Click the guard tests the clicked item's own Visible flag and acts only when it is false. A click can only come from an item the user sees, so that condition is probably never true and the handlers never add anything. The intent seems to be that each item acts directly when its Full submenu entry is hidden, and otherwise leaves the choice to the submenu. So I want the guard to read menuItemVacationPlannedFull.Visible and menuItemCustomFull.Visible instead. I should check where those Full items are shown or hidden so the two modes really match this reading.

GetAttendanceForWorkingHour reads PauseEndTime.Value and PauseStartTime.Value on the WorkingHours, which throws as soon as either is null. A schedule without a pause is legitimate, so I want pausediff to be TimeSpan.Zero unless both pause times have values. Then pausehours comes out as 0. If only one of the two is set I also treat that as no pause, since there is nothing sensible to subtract. The hours computation, which ignores days in the span, stays as it is.

The SetValues call also unwraps both pause times with Value, so fixing only the difference would just move the exception. I want to pass the nullable pause times through as they are. That only works if AttendanceTime.SetValues, or some overload, takes nullable DateTime for the pause start and end. I still need to look at its signature and at how it stores a missing pause. A test should build a WorkingHours with null pause times and check that an AttendanceTime with zero pause hours comes back. Another test with both pause times set should keep the old pause hours. For the menus, clicking with the Full item hidden should add the cell value, and clicking with it visible should not.